Dates stored in legal act sections read back wrong, or fail to parse, when the machine's culture differs from Polish. A session date written on a Polish machine changes under a Thai calendar, for example. Dates should read back the same regardless of the reader's culture, including the valid-from dates on section relations.

The sections write dates as text via ToShortDateStringPL, in the Polish yyyy-MM-dd form. The reads use a plain DateTime.Parse, which follows the current thread culture. A culture with another calendar, such as th-TH with its Buddhist era, reads the same text as a different date. The shared date getter does this, and so does the place in this file that parses the legal-act valid-from attribute when building a LegalActSectionRelation.

I'll pass CultureInfo.GetCultureInfo("pl-PL") to the parse so reading matches the Polish form the writer uses. I'm not switching to InvariantCulture because the Polish culture is what ToShortDateStringPL targets. A missing valid-from still yields null, and a malformed value still throws. The base getter and the comment near the date writer need the same wording. A test should save a session date under pl-PL, switch to th-TH, and assert that the reloaded date is unchanged. It should restore the thread culture afterwards.